The lot-name lookup that pages through AwardContractDetail converts the fromRow and toRow values to long before binding them as query parameters. The conversion is noise. The values should be bound as they are, with the same rows selected as before.

The query numbers AwardContractDetail rows with ROW_NUMBER() ordered by Id. It keeps rows whose RowNumber is at least @fromRow and below @toRow and whose LotName is null or empty. Right now both parameters go in through AddWithValue with an explicit (long) cast, so Npgsql always sends them as bigint whatever type the caller's variables have. I want to pass fromRow and toRow straight in and let their declared type drive the parameter type.

The semantics must not change. ROW_NUMBER yields bigint, and PostgreSQL compares bigint against a narrower integer parameter without trouble, so the >= and < bounds should behave the same. I still need to check the declared type of fromRow and toRow. If it is something Npgsql maps oddly, such as an unsigned or nullable type, dropping the cast could change the binding. I won't touch the SQL text or the reader loop. A test should run a range where a row sits exactly at fromRow and another exactly at toRow, and confirm the first is included and the second excluded.